A target that has already been brought to zero health can still be hit by further fireballs, and every extra hit gives the owner the target's experience again. Experience should be awarded only once, on the hit that actually kills the target.

Right now, when a fireball hits something tagged tagToSearch, it takes one from the target's GameAIScript.currentHealth. It then checks whether health is zero or below, and if so adds BASE_EXPERIENCE to the owner's playerExperience. Nothing stops the decrement on a target that is already dead. If the target lingers after its health reaches zero, each later hit pushes health further below zero and passes the check again, so experience is granted repeatedly.

Since each hit removes exactly 1, the killing hit is the only one that leaves health in the range above -1 and at most 0. Tightening the condition to that window keeps the decrement and the rest of the flow untouched. The other option is to test health before decrementing, which would be a larger change. If currentHealth is an int, as it probably is, this window amounts to health being exactly 0. A target that starts at zero or below never pays out. Hits after death still lower health, and I think that is harmless, but it needs a look. The comment should say that only the transition to zero counts. A test should hit a 1-health target twice and expect experience to be granted once. It should also check that a hit on a 2-health target grants nothing.